In HireList and SelectVillager, the id-collecting code spells out java.util.Vector and java.lang.JInteger in full on every use. The fully qualified names make these short loops noisy and harder to scan. They should read with the plain type names, and the lists they return must not change.

HireList walks apdat_.characters_ and collects the ids of villagers in STATE_FINDED. SelectVillager, on page 0 with the cursor below EQUIP_END, seeds a list with -1 and then adds the ids of stocked, equippable items whose equip position matches cursor_. Both build a Vector of JInteger and hand it to apdat_.IntegerVectorToIntAry. The logic is fine. Only the spelling of the types is verbose, and it probably differs from how other parts of the file refer to them.

I will use the short names Vector and JInteger and leave every condition and call alone, so the arrays come out the same, including the leading -1 in SelectVillager. The short names only compile if java.util and java.lang are imported in this file. I still need to check that the usings exist and that no other Vector or JInteger type in scope makes the names ambiguous. No behaviour changes, so a build plus an existing check on the hire and equip list contents is enough.